The named-argument binding code is hard to follow. The variable that holds the formal parameter position returned by GetParameterIndex is named as if it were an argument value index, and it is used to index paramValueIdArray, whose entries hold argument indices. A maintainer reading it can easily confuse the two meanings. The variable should be named for what it holds, and behaviour must stay exactly the same.

In the loop over paramNames, a named argument is resolved with method.GetParameterIndex(name, out paramValueId). That call gives back the formal parameter slot. Ensure raises error 448 when the name is unknown. The slot is then used to check paramValueIdArray for -1, which raises 450 when the slot is already taken, and the slot is set to i, the position of the actual argument. So the array maps formal slot to actual argument index, but the local is called paramValueId. That name reads like the value being stored, not the key. I'm renaming it to formalIndex, which reads correctly next to paramValueIdArray[formalIndex] = i. I'm leaving the array's own name alone to keep this change small.

Nothing else changes: the 448 and 450 checks, the isNamedArg flag and the initial value 0 all stay as they are. The error-handling code elsewhere is getting a similar readability pass, with literal zeros replaced by VBARuntimeException.ErrNumber_NoError. Existing tests for unknown names raising 448 and duplicate names raising 450 should keep passing unchanged.